Many source files across the solution carry using directives for namespaces they never use. In the LeitstandEinzelfertigung planning code this includes Zeitraumauswahl, Datenanzeige, ExcelExport, MessageDialogues and Scripting. The clutter hides real dependencies and produces unused-import warnings. These imports should be trimmed so each file lists only what it actually needs.

The LeitstandEinzelfertigung file imports WindowsControlLibrary.BaseControls.Zeitraumauswahl, WindowsControlLibrary.Datenanzeige, WindowsControlLibrary.Datenanzeige.ExcelExport, WindowsControlLibrary.MessageDialogues and WindowsControlLibrary.Scripting. As far as I can tell, nothing in the file resolves a type through them. They probably piled up from copy-paste and past refactorings. I am dropping them here and doing the same cleanup in the other modules. I am not adding global usings or fully qualifying names, because the goal is simply fewer dependencies per file, not moving them around.

The risk is that a type or extension method in one of these namespaces is still reached only through the directive. Extension methods are the easy case to miss. I also still need to check that the remaining namespaces, such as Base, BaseControls, Globalization and Logging, cover everything. The real check is a full clean build of every affected project with no new unresolved-name errors and no change in behavior.